Fork input action IDs are hardcoded as bare integers (305 to 308, and 318). These silently point to the wrong actions whenever the Rewired action table is regenerated or reordered. The defaults should follow the named Rewired actions, so fork controls keep mapping correctly and the code reads clearly.

ForkInput defaults liftId, tiltId, sideShiftId, forwardShiftId and tinesPointsId to the literals 305, 306, 307, 308 and 318. The fields are already tagged with ActionIdProperty(typeof(RewiredActions)), so the class clearly expects RewiredActions to be the source of truth. The numbers are copies of IDs that can drift. If the action list changes, nothing breaks at compile time and the fork just reads the wrong input. I will assign the named constants instead: LogSim_Lift, LogSim_Tilt, LogSim_SideShift, LogSim_ForwardShift and LogSim_TinesPoints. I still need to check that those names exist and hold the intended values.

LifterComponentInput duplicates the same four IDs, and many other input modules have the same pattern, so they get the same treatment. BrakesInput defaults to 0, which is probably just an unset placeholder. Unity serializes these public fields, so existing prefabs and scenes keep whatever values they already store. Only new components pick up the new defaults. A useful check is that each default equals the matching RewiredActions member.